The end-of-day readiness tests cover the cashier, vault and inward-document checks, but not the check on miscellaneous transaction vouchers (message V148). Its count should be pinned to the branch and business day, like the others, so stray vouchers cannot wrongly block or allow EOD.

The theory in ReadyForEODTests is driven by one InlineData row per module. Each row gives the table, a values template, two status values and the expected message code. From that row the test seeds four rows: a done row, another branch's row, another day's row, and an open row of the branch and day. Only the open one should block. The miscellaneous voucher header INT_tMiscTxnHdr is not in the theory yet, so nothing pins its V148 check to branch and day. I want to add it as one more data row, not a separate fact, so it is held to the same four-row pattern.

The snag is the key. The other tables take fixed literals like 'C1' or 'V1' beside the parameters, but the voucher header needs a FASTxnID. With several rows seeded into the same table, a constant ID would probably collide. So I name the columns explicitly (FASTxnID, BrID, BusnDt, Approve) and build the ID as @p0 || @p1 || @p2. That keeps it distinct for each branch, day and status combination. Approve takes the two status values "N" and "Y". The test should show that only the open row of the branch and day raises V148. I still need to confirm which of the two values the check treats as open.